Some helper methods in the CCWin.SkinClass code assign a result to a throwaway local and then immediately return it or store it. This makes them longer and harder to read than they need to be. They should be tidied into direct expressions, with no change in what they return.

GetSysVer builds the OS version string into a local named a and then returns it. The loop that reads strings from a byte buffer decodes them with Encoding.Unicode, trims them into text2, and then stores text2 in array[i]. Neither local is used anywhere else, so they only add noise. The fix is to return Environment.OSVersion.Version.ToString() directly and to assign text.TrimEnd(trimChars) straight into the array slot.

I am keeping the trimChars array as it is. It is a one-element char array whose default value is '\0', and the existing comment explains that it strips the padding nulls. Inlining it as well would hide that point. The NoInlining attribute on GetSysVer stays, and so does the surrounding try/catch. Behaviour should be identical, including for empty or fully null-padded strings. A simple check is that GetSysVer still matches Environment.OSVersion.Version.ToString() and that decoded entries still come back with their trailing nulls removed.